In DragonPowerPanel's setup code, the GameObject that holds the activity button list sits in a local variable with a vague name. Readers have to trace its uses to see what it is. Give it a name that says it is the button list's host object. Behaviour must not change.

During setup, the panel sets the title text, creates myWight, and then creates a new GameObject called "ButtonList". It adds a LuaActvityButtonList component to that object and stores the component in buttonList. It then copies content's layer onto the object and parents it under myWight's transform. The local holding this object is called tempObj. That name suggests something short-lived, but the object actually lives on as the parent of the button list, so it is misleading.

I am renaming the local to buttonListObject. It sits beside the buttonList field, so the name shows that one is the host GameObject and the other is the component on it. This is a rename of a single local in a single method, so nothing outside the method refers to it. The string "ButtonList", the setType and setLocation calls, and the order of operations all stay the same. I need to check that no other local in this method already uses the new name. A test only needs to confirm that the panel still builds its button list under myWight, on content's layer.